On Mono, the check for an already running AlleNia can throw when a mono-sgen process exits between being listed and having its /proc maps file read. The lookup should then skip that process instead of failing, so startup does not crash on an ordinary race.

Under Mono, every managed program's process is named after the runtime, mono-sgen. So the current code finds a running AlleNia by listing those processes and reading /proc/<id>/maps for each other one, looking for the path of this executing assembly. Between GetProcessesByName and ReadAllText a process can exit. Its /proc entry then disappears and ReadAllText throws. That exception escapes the Array.Find predicate and aborts the whole lookup, even though the process that vanished is simply not a candidate.

I'll wrap each predicate evaluation in a try/catch that returns false, so one unreadable process is skipped and the search goes on. I considered filtering out exited processes first, but a check made before the read still leaves the same race open, so catching is what actually fixes it. I'm catching Exception broadly because the type thrown for a vanished entry may vary, and a file we can't read for any other reason should also just mean "not a match". While I'm here I'm hoisting the assembly location out of the loop. The LabInfoSystem check that decides whether to start AlleNia has the identical pattern, so it gets the same guard. A test should show that a process whose maps file can't be read is treated as no match, and that the lookup still finds a real one.